The test scenes do not match the real scene files, and several tests can't check what users see. The video module and the AR/VR module each have their own canvasConexion, Gif, Play and similar objects, but here they are merged into one, so hiding one hides the other. Some objects also sit under the wrong parent. The download text lives on a page that is hidden at that moment. The recording label stays up after recording ends. The info panel borrows the promotion page's logos. Each module should hold its own objects, and every object should sit where the scene puts it.

Right now `Scenes.Obj` keeps a single object per name in `objects`, a dictionary that ignores case. The first script to name an object decides where it sits: under the canvas or screen that `parents` gives, or under the module that script belongs to. When a script in a second module names the same object, `Shared` takes it out of its module and leaves it with no parent. So canvasConexion, Gif and Play end up as one loose object shared by the video module and the VR module. It no longer hides along with either module, and one module's `Inactive` call switches it off for both. The real scenes give each module its own copy, so this is the cause of the tests that can't tell the two apart.

Keeping everything flat and patching `Shared` wouldn't help, because the trouble is the identity of the objects, not where they sit. So I'm making the module a scope. When a module is passed, the object is stored under the key module name plus "/" plus object name, and it is created under that module. A lookup that follows `parents` reuses the same scope, so a canvas named inside a module is that module's own canvas. If the scope is the scene root (`defaultParent`), I treat it as no scope, so that scene-wide objects keep plain keys. `Value` now simply passes the module through for both GameObject and Component fields, and `Shared` goes away.

Once names can repeat across modules, a few other pieces have to follow. `Finish` can't look up extras by name anymore, so it walks every built object and matches each one's `name` against `extras`. `Inactive` gets a scope argument. Scene 0 hides canvasConexion, Gif and Play inside the video module. The later scene hides them separately for the digital module and the VR module, and hides the info, share and record panels inside the AR module. The test helper `App.Obj` also has to choose between two objects with the same name. It should prefer the one that is shown, and it should match case exactly so that "GIF" and "Gif" stay separate.

Several objects have the wrong parent. panelDescargando belongs under MainCanvas, and textoCargando, textoMB, textoFinalizar and Cancelar belong under it, not under pantallas3. Otherwise "FOTOS ELIMINADAS" is set while pantallas0 is shown but can never be visible. textoRecordV and textoRecordH belong inside their record panels, so they disappear when recording stops. horario_GO belongs in panelInfo. ControllerInfo's `Logos` need twelve objects of their own under panelInfo, so that closing the info panel doesn't hide the promotion page's Logos3. The aliases Warning and panelWarning should map to warningVideo and PanelwarningVideo. iconoOtro1 to iconoOtro3 start hidden, so the test can show that `activateShowRoomMenu` turns them on.

There is one edge case I need to watch. An object like panelInfo that appears both with a scope and without one would now split into two objects. Probably only the names that really repeat across modules are affected, but that still needs a check against the scripts that name them. The objects dictionary still ignores case, so within one scope "Gif" and "GIF" remain a single object. Only an explicit scope separates them.

The tests should pin down each of these. After `playVideo` and Escape on a promotion, Gif and GifCanvas are hidden and pantallas1 is back. `salirVideoDigital` leaves canvasConexion hidden. After a recording ends, textoRecordV is gone. textoFinalizar shows on pantallas0 after a delete. horario_GO shows and hides along with the info panel, and closing the Minerva info leaves Logos3 visible. warningVideo and its panel hide on `desconectar`. The scrollbar seek in the video tests can become a player command that moves the bar with the finger down, which is closer to what a user actually does.